Frames and screen-change or frame-open switches are currently accepted only on Window-type screens and refused on base screens, which is backwards. A frame is meant to sit on a base screen. The designer should let users place these parts on base screens and refuse them on windows. The new-screen dialog should also offer a plain base screen.

Right now CanAddRange sets 0x08 for any frame unless ScreenType is Window. The FrameOpenAction and ScreenChangeAction checks let those switches through only on Window screens. The dialog that adds a screen treats "Window" as a full screen and maps only Dialog to ScreenTypeEnum.Window. So the Window and Screen types are swapped all the way through. The fix is to compare against ScreenTypeEnum.Screen in those three places. I keep the existing 0x08 code and the break. The dialog gets a Screen radio button, checked by default, and both Window and Dialog map to Window. Flipping the check to a "not Window" test would be looser, because popups would then pass. Testing for Screen directly keeps popups refused.

The editor tests should show that a frame can be placed on a base screen, that is, the part Place returns wraps an RGPFrame. A separate test covers CanAddRange for several cases. It checks frames and switches on base screens and windows. It also checks that FCLOSE is allowed on a dialog but not on a base screen. While I'm in the editor tests, I'll also show that one part whose CanDelete is false keeps the whole selection when it is deleted.